The slide tests each repeat the same wait condition: the pad back at a given x position with Timer4 stopped. It is spelled out by hand in three places. I want that wait expressed once, so the tests read clearly and stay consistent if the condition changes.

Today SlideTests calls PadProgram.WaitUntil with a lambda that checks pad.Location.X against an expected position and that pad.Timer4 is not enabled. That lambda appears three times. Two of them use program.Start and one uses program.Area.Width - 176 + 189. The duplication matters because "the slide-out has finished" means two things together, the position and the timer being stopped. A test could easily drop the Timer4 check and pass while the animation is still running.

I'll give PadProgram a method that takes only the target x and wraps the same WaitUntil condition against its own Pad. Each test then calls it on its program instance. This is better than a test-local helper because PadProgram already owns Pad, WaitUntil, EnterPad and LeavePad. The behaviour has to stay the same, including the ElapsedMilliseconds range assertion around the first wait, so the condition must stay identical. Nothing else in the tests should change.